With quick select set to 1, clicking an attack row in the battle list should submit that single pick without pressing Accept. A real mouse click does more than that. The row submits on mouse down, the exchange then clears the rows or closes the list, and on mouse up the button checks itself again and can submit a second time. So one click can play more than one exchange and may pop up boxes the player never asked for. One click should play exactly one exchange. The test suite should also cover a click sent the way the window system delivers it.

Today radioButtonAtaque_CheckedChanged acts only when the sender becomes checked. When quickSelect is 1 it calls SeleccionaAtaque right away, inside the CheckedChanged event. A RadioButton checks itself during mouse handling, so the submit, and the whole exchange it starts, runs in the middle of the click. That exchange unchecks every row or closes the list. When the mouse-up message arrives, the button checks itself again and raises CheckedChanged a second time, and the handler submits again. The defect is about timing. The handler is fine for a programmatic check, but it breaks for a real click.

My fix is to defer the submit. I'll post it with BeginInvoke so it runs after the click's messages have been handled. Inside the posted delegate I only call SeleccionaAtaque if the list is still Visible. The re-check on mouse up can still happen, but by then the list is hidden after the pick, so that check is dropped. I considered two alternatives. One is a flag that ignores the next CheckedChanged. The other is listening to Click or MouseUp instead of CheckedChanged. The flag is fragile, because I'd have to know for sure that a second check always comes, and keyboard selection would fire events in a different order. Moving to Click would change how quick select responds to arrow keys. Deferring keeps the current trigger and only moves when it runs. I'll rewrite the handler's comment to say the submit happens once the click is over, and that a check while the list is hidden is not sent.

There is one edge case. If the exchange unchecks the rows but leaves the list visible, the mouse-up re-check might still post a submit while Visible is true. My reading is that when the deferred submit runs after the click has finished, the re-check already happened during the click and fed into the same single pick. Still, the test has to confirm this, and I shouldn't assume it.

The test needs a battle opened with quick select on. I'll give AbreBatalla an optional quick argument and pass it through to AbreFormBatalla in place of the hard-coded 0. The modal-closing timer is currently inline in the full-battle test. I'll pull it into a shared CierraCajas helper. It can't capture a local int from its caller, so it counts into an int array, and the existing test then checks cajas[0].

The new test opens a battle against a human side with quick set to 1. It waits until the CPU has chosen, which shows up as the two ataquesFaltan entries differing. Then it shows the first player's FormLista and takes the first visible row from ataqueRadioButtons. Calling PerformClick or setting Checked would not reproduce the bug, because the bug comes from the button's own mouse handling. So I'll invoke the button's protected WndProc through reflection, sending a left button down (0x201) and then a left button up (0x202) at a point inside the row. After that I'll pump messages for a few seconds with the box closer running.

The assertions pin down the behaviour. turno should still be 1, meaning a single exchange was played and the battle did not move on. The box counter should be 0, meaning no unexpected message box appeared. If a double submit comes back, one of these two checks should fail. Then I dispose the main form as the other tests do.